When several Itaú (bank 341) branch entries are configured, the online receivables submission takes the client_id and client_secret from whichever 341 branch it finds first. It should use the entry for the cedente's CNPJ, and fall back to the general entry (empty CNPJ) only when that CNPJ has none. Today the wrong credentials get sent.

Right now the loop over parametros.filial stops at the first entry whose banco is "341" and reads client_id and client_secret from its Complemento. It never looks at cnpj. So with a general entry plus per-CNPJ entries, the result depends on the order in the XML, and a cedente can get another company's secret or the general one. I want to pick the branch first. If some 341 entry's cnpj equals envio.Cedente.NumeroCPFCGC, that is the target. Otherwise the target is the entry with an empty cnpj. I compute that target before the loop and add the cnpj match to the existing condition. This keeps the fallback clear at the cost of a second pass over parametros.filial with Any. If neither a matching nor a general entry exists, nothing is found, which is probably fine but the downstream handling of missing credentials still needs a look. I should also check whether the CNPJ formats match (punctuation).

The test should set a wrong secret on the general entry, the right one on the cedente's branch, and put a different CNPJ's branch last. It then asserts the response carries a sucessoResp entry alongside the expected NF1003 rejection, which proves the cedente's own credentials were used.